The settings page always shows the Android version string, even on iPhone. It should show the iOS version string there instead. Also, when the binding-state request fails, the bind button silently does nothing, so players get no hint that the network failed. They should see a network error.

Right now the page's setup code assigns androidVersionStr to versionText no matter which platform is running, so iOS players see the wrong version. The fix picks iosVersionStr when Application.platform is RuntimePlatform.IPhonePlayer and keeps androidVersionStr otherwise. That means the editor and any other platform still show the Android string. I use a runtime check rather than a compile-time platform define so the page stays a single code path. I should confirm iosVersionStr is actually filled in, or iOS will show an empty label.

RequestBindState clears _bindStateEntity and passes BindingState an empty failure callback. On failure the entity stays null and the bind button quietly does nothing. I'll keep that null behaviour but have the failure callback call CarGame.Utils.Toast.ToastManager.ShowNetError(). The namespace is unusual for this game, so I'll reference it fully qualified rather than add a using. A test should check the version text on each platform and that a failed request leaves the entity null and shows the toast.